Two local names in the gain-trial bookkeeping read wrongly, and that makes the code harder to follow. When a line is checked against its run's bound lanes, the set of the line's channels is called "lines". In the query that finds complete rounds, each block is called "run". Rename both so they describe what they hold. Behaviour must not change.

In the block-checking path, the code builds a hash set of `l.Channel` from `line.Lanes` and stores it in a variable called `lines`. It then takes differences against `_bound[run.Run]` to get `missing` and `unknown`. The name suggests a collection of lines, but it holds channel numbers, and there is already a variable `line` close by. In `CompleteRounds`, the range variable iterates `_blocks.Values`, which are `GainTrialBlock`s, but it is called `run`. That produces `run.Run`, which looks like a property on a run rather than a block's run key. The doc comment and the later lambda `b` both treat these items as blocks.

I'll rename the set to `channels` and the range variable to `block`. Both are purely local, so nothing outside these expressions needs updating, and every use sits inside each expression. Grouping by `(block.Run, block.Round)`, the ordering, the filter and the projection stay exactly as they are. Existing tests of defect reasons, such as the "lanes missing: channel 1" case, and of round completeness should pass unchanged. No new test is needed beyond confirming they still do.